The two screen-to-world helpers in ShootGestureListenerEntreno store their result in a temporary local variable and then return it immediately. Tidy them so that each returns its value directly. The projected points must stay exactly the same, and nothing else in the gesture handling should change.

GetProjectedPosition and GetTrailCameraPosition each build a Vector3 from the screen x and y with z set to 1. They pass it to ScreenToWorldPoint, projectingCamera in the first helper and trailCamera in the second. Each stores the result in a local named position and returns it on the next line. The local adds nothing: it is never changed or inspected, so the two statements can become one return. This is part of a wider cleanup. Nearby scripts have similar leftovers, such as an unused fwd in RemateCabeza, a one-use multiTorque in PruebasPelota, and a doubled semicolon in PelotaEntreno.

I keep the two helpers separate rather than merging them into one method that takes a camera. They project through different cameras, and their callers read more clearly with named methods. Behaviour stays the same: the same camera, the same z of 1 with its comment, and the same return value. No callers need to change. A test, if written, would only need to check that each helper still matches its camera's ScreenToWorldPoint at depth 1.